Several members of FeatureGridPanel have names that say the opposite of, or something other than, what they hold. The flag named as if the grid were closing is true while the data grid is shown. The "export" file is really the saved dock layout. "MapTitle" holds the folder of the last new map. "isLoading" marks that the layout has already been restored. Readers of the panel, MainForm and the tests are misled by these names. I want every such member renamed to say what it means, with no change in behaviour.

Today the panel gates grid loading on a field called isClosing. It starts true. ShowDataGridDock sets it true. MarkDataGridClosed sets it false when the dock tab closes. RestoreLayout copies it from dataGridBar.Visible. LoadFeatureLayer returns at once while it is false. So the field means "the data grid is shown", and the comments around it already have to explain that, because the name says the reverse. IsReady only returns that same field, so it is just as opaque. isLoading is another case: RestoreLayout sets it to true after its first call, so that the saved layout is loaded only once. It reads as "restored", not "loading". ExportFile is only passed to barManager.SaveLayout and LoadLayout, and MainForm points it at SpatialManager.dc3layout.sml in the user folder, so it is the layout file. MapTitle is read as the starting directory of the open dialog and is set from Path.GetDirectoryName, so it is a folder.

I could leave the names alone and add more comments, but the comments already exist and still fight the names at every use. I could instead invert isClosing so that its name becomes true. That would mean flipping the condition in LoadFeatureLayer, RestoreLayout, ShowDataGridDock and MarkDataGridClosed, plus the initial value. Each of those edits is a chance to get the logic wrong. Renaming each field and property to match what it already holds keeps every condition, assignment and initial value exactly as it is, and makes the surrounding comments agree with the code. The same reasoning covers the other misnamed members on the panel: mapGuid becomes a feature symbol id, DesignerFlag becomes the selection-tools switch, and HasActiveTab and HasVisibleTab are renamed for what their getters actually check.

The rename has to reach every caller. MainForm sets and deletes the layout file in its argument handling. It also assigns the symbol id from settings and passes the symbol collections to the settings form. The designer-side handler MarkDataGridClosed writes the flag. WorkspaceTests sets the layout file both through a property and in an object initializer. Other callers of the renamed internal properties probably exist and still need a search. Some comments still speak of an "export file" or "export path", in SaveDockLayout, RestoreLayout and MainForm. They are worth a look so the wording follows the new names.

There are edge cases to preserve. LastMapFolder's setter still raises OnDataChanged only when the value differs. RestoreLayout still skips LoadLayout when the file is null or missing and falls back to ShowDataGridDock only while the grid flag is set. The "$" argument still deletes the layout file and nulls it after the path is assigned. None of this should move; the only difference is what the members are called.

For tests, the existing workspace test already covers the round trip that matters most. It saves the dock layout, builds a new panel with the same layout file, opens a map, and expects the map control to be visible. It should pass with only the property name changed. Beyond that, I would pin down a few things. A fresh panel reports the grid as shown. Closing the grid tab makes LoadFeatureLayer do nothing. A second RestoreLayout call does not reload the layout.